In the beam recognizer for foreign IFC elements, the local predicate that selects beam prisms is named `Lying`. Yet it also accepts vertical prisms, so the name misleads anyone reading or changing beam recognition. It should carry a name that says what it actually tests, with behaviour left exactly as it is.

In `Beam`, a static local function named `Lying` returns true when a `ShapePrism` is `Horizontal` or `Vertical`. It is used twice. First it is the filter passed to `One`, which requires the body to be a single such prism. Then it filters `e.Prisms` before ordering them by descending `Height` to try candidates against a known `Section`. "Lying" suggests only horizontal prisms, but vertical ones pass too. A reader could easily "fix" it by dropping the vertical case, which would silently change which elements become beams.

I'll rename it to `HorizontalOrVertical` so the name spells out the condition. I won't change the predicate, because I'm clarifying intent here, not touching recognition rules. Both call sites have to switch to the new name, and since it is a local function nothing outside `Beam` refers to it. The skip message "a beam whose body is not one prism" stays as it is. No new test is needed because the behaviour does not change. The existing beam recognition tests should still pass, and ideally they include a vertical-prism case that pins this down.